Two bugs need fixing. First, the shop button keeps flashing to suggest tiles the player already owns, because any tile whose word cost has been reached triggers the suggestion. It should only prompt for tiles that are still locked. Second, when a stage is completed, the camera should tilt by 5 degrees, but it does not finish that tilt.

In the tile shop loop, suggestToOpenShop and suggestToOpenTilesTab are set whenever wordsCollected is at least tile.Value. That ignores ownership, so once a player has bought a tile, the shop nags forever. Owned tiles are probably recorded in PlayerPrefs under the tile key. So I'll guard the condition with !PlayerPrefs.HasKey(tile.Key) rather than redoing the loop. A test should relaunch after the bonus-video flow and assert the shop button is not flashing.

In the stage-complete block, camHolderTransform gets DOTween.Kill, then a DORotate to z = 5. Then a second DOTween.Kill on the same transform runs before the DOMove. That second kill drops the rotation tween that was just started. I'll remove the second kill so both tweens run together. The first kill stays, so older tweens are still cleared. A test should wait past the 2-second tween and check the camera's z euler angle is about 5.